The UI test helper can only click toolbar buttons that sit directly on a form and whose caption matches exactly. Several new tests need more than that. They must reach toolbars nested inside panels and press buttons whose caption carries a count in brackets. They must open a modal dialog from a button and then work inside it, and look up named controls and open forms. Without this, the toolbox, link-adding and list tests cannot be written.

Today `Click` looks only at `form.Controls.OfType<ToolStrip>()`, so any strip held in a panel or container is invisible to it. It also needs `b.Text == caption` exactly, and a button like "Fel (2)" can't be hit by its base caption. I'll add a recursive `Strips` that walks the control tree and stops descending once it finds a ToolStrip. `Click` will use it and accept either the exact caption or the caption followed by " (". Matching with a bare StartsWith would be too loose, because one caption can be the prefix of another. The tests also need `Strips` to find TrackBar hosts and text boxes, so I'll make it public.

`PerformClick` on a button that shows a modal dialog blocks inside `Do` until the dialog closes. For that case `ClickLater` posts the click with `Ui.BeginInvoke` and returns at once. The test then waits for the dialog with `Form(name)`, which waits until `Application.OpenForms[name]` exists and fetches it on the UI thread. `Find<T>` searches the form's controls by name, recursively, also on the UI thread. It throws if nothing is found, and that failure is acceptable in a test.